The roulette packet for taking a seat has no usable constructor, so the client cannot sit a player at a roulette table with a chosen buy-in. The join flow should send the table, an optional seat and the chip amount, so roulette tables can actually be joined like other games.

The JoinRouletteTable packet already holds an m_Table field and has a ResponseParser, but it has no constructor that builds the command. The roulette table loader's JoinRequest needs to send one, passing the table ID, an optional place and the amount. I'll build the command as "ROULETTE_JOIN -d{id} -m{amount}" and append " -p{place}" only when _Place has a value. When no place is given, the server is meant to pick the seat. The success callback gets the parsed m_Table, following the pattern of the create and show-tables packets, with a null check on _Success.

Roulette has no rebuy, so the auto-rebuy argument from the loader is not sent. A test should pin down the exact command string both with and without a place. It should also check that Success hands the parsed TableInfo to the callback.